In four places where section descriptor rows become field definitions, each field's Width is computed by re-parsing the raw length column of the row three times. The field already carries a Length, so the two can drift apart: if Length is ever adjusted or parsed differently, Width still follows the raw column. I want Width derived from the field's own Length in all four places, with the existing clamp unchanged (at least 112, at most 500), so the displayed width always matches the length the field actually reports.

Today each of the four field-building blocks sets cll_temp_field.Width with a nested conditional that calls Convert.ToInt32(dataRow_Section[3]) up to three times: once to test against 112, once to test against 500, and once more to take the value itself. The same row sets MultiLine, IsEmail, Read_Only and DefaultValue from other columns. cll_temp_field.Length is probably set from that same column earlier in each block, but I still need to look at each of the four blocks to confirm the assignment comes before the Width line and what value it ends up with.

The problem is duplication. Width treats the raw column as the truth while Length is the field's stated size. Any special handling applied to Length, such as a default for an empty cell or a different parse, is skipped by Width. Parsing the same string three times in one expression is also wasteful and noisy, and the pattern is copied four times, so a later fix to one copy could easily miss the others.

I could pull the clamp into a small helper. But the task is only to change the source of the value, and replacing the raw parse with cll_temp_field.Length inside the existing conditional keeps the comparisons exactly as they are. The rule stays the same: strictly greater than 112 is needed to move off 112, and strictly greater than 500 clamps to 500. So 112 gives 112, 500 gives 500, and the values in the comment (36 gives 112, 300 gives 300, 10000 gives 500) still hold. All four blocks must change together so they stay identical.

The edge cases depend on how Length is populated. If it is assigned after the Width line in any block, Width would read a default value and always come out 112, so the ordering needs checking. If Length is parsed with the same conversion, behaviour is unchanged for valid input. A non-numeric column would still fail where Length is set rather than in the Width expression. If Length is normalised in some way, Width now follows that normalisation, which is the point. Length also needs to be an integer type for the conditional to assign cleanly to Width.

A test should build fields through each of the four paths from rows whose length column holds 36, 112, 113, 300, 500, 501 and 10000. It should assert that Width is 112, 112, 113, 300, 500, 500 and 500, and that Width always equals Length clamped to that range, so all four paths are shown to agree.